The tridiagonal solver breaks when it is given a system with a single equation. The unconditional last-row update reads index d_Length - 2, which is -1 for one row, so the call fails instead of returning the trivially solved result. One-row systems should solve correctly.

The forward sweep in the Thomas algorithm normalizes the first row and then updates q and d inside a loop for the middle rows. After the loop there is an unconditional statement that finalizes the last row using d[d_Length - 2] and q[d_Length - 2]. The comment above it already says the system needs at least two rows. With d_Length equal to 1 that index is -1, so the array access throws. The comment does not say whether a lone row is fully handled by the first-row normalization, and that is probably the code just before the loop.

The smallest fix is to guard the last-row update with d_Length > 1 and update the comment to match. I prefer this to adding a separate early return for length one, because it keeps a single code path and the back-substitution loop already does nothing for one row. A test should solve a 1×1 system and expect d[0] divided by the diagonal. It should also check that 2×2 and larger systems give the same results as before.